The port-in submission path in NumberPortabilityService does not build and does not match the rest of the services. It reads activation, Huawei, MGM and disabled-service settings through a `bnm` object that the shared configuration does not provide. It calls SimInfo with an argument name that no longer matches. Its entry point also differs in name and parameter order from what callers and the service interface probably expect. The port-in flow should read everything from the injected configuration, and callers should reach it as RequestPortIn, like the sibling activation flow, so that porting a number in works again.

Today the port-in method is called PortInSubmit and takes the request, client id, language and exception flag, in that order. Throughout its body it reads settings from `bnm`: the EnableActivation gate at the top, the Huawei FNF offering id for blue plans that allow juniors, the MGM prepaid and postpaid reward item ids, the IsCorrectNationalityDisabled and IsSendInitialBalanceDisabled switches, the referral code prefix, and the MNP check interval passed to the scheduled status check. It also hands `bnm` whole to CreateSaleOrderRequest. The onboarding ActivateSim flow has the same `bnm` habit and is being moved to `_config` in the same sweep. So the fix is a consistent move to the configuration object the base service probably exposes as `_config`, not a local alias.

The root cause is that these settings were never declared on the typed configuration. I am adding EnableActivation to the general settings, MNPCheckInterval as a TimeSpan on the Huawei settings, an MGMConfig section with the two reward item ids, and IsUnpickedNumberDisabled on the disabled-services settings. The onboarding flow needs that last one. With those in place, every reference in this method can read `_config` directly. I would rather do that than keep a `bnm` field that mirrors `_config`, because a second name for the same object is what let the two files drift apart. CreateSaleOrderRequest already takes a ConfigurationSettings in its other constructors, so passing `_config` there fits. I still need to check that the overload this method uses accepts that type in that position.

The rename and parameter reorder follow ActivateSim. That method now takes the exception flag before the language and uses ServiceLanguage. RequestPortIn puts IndividualServiceExceptionFlag before ServiceLanguage, and both get defaults: None for the flag and Arabic for the language. The language default is new, so callers that omit it now get Arabic. ServiceLanguage and the flag enum are different types, so any caller still passing them positionally in the old order fails at compile time rather than misbehaving silently. I still need to update INumberPortabilityService and the controller or callers that invoke PortInSubmit. Those are probably the only places, but I'll search to be sure.

SimInfo's constructor parameter is now isESimProfile, so both the primary order's SIM and each extra SIM must use that name. The eSIM test itself stays `SimType == SimType.eSIM`. The extra-SIM line still calls AddRange on a null-conditional Select. If extraSimsOrder is null, that hands AddRange a null and throws. That deserves a separate look.

Behaviour should otherwise be unchanged. The nationality catch still fires only when the Semati code is SemattiIndividualrNotFoundException and the nationality switch is on. Initial balance is still the plan fees only when the plan sends it and the switch is off. Promo codes starting with the referral prefix still go to AddAppliedReferralLog. The scheduled MNP check now gets its interval from configuration, so an unset MNPCheckInterval becomes TimeSpan.Zero. The appsettings files need real values for all the new keys.

Tests should pin down the following. RequestPortIn throws ActivationDisabled when EnableActivation is false. A blue plan with AllowedJuniorCount above zero sends the configured FNF offering id. The MGM reward id follows the referrer plan's payment type. A promo code with the configured referral prefix is logged as a referral. Both the main SIM and the extra SIMs are flagged as eSIM profiles when their SimType is eSIM. Omitting the language argument yields Arabic.